The test harness cannot restart the program to check that saved preferences survive. Each new test instance deletes the settings file and then forces AutoSave on. So a test can never see what a previous run stored. A way to start the program again while keeping its saved settings is needed, so that persistence can be tested.

Right now the App constructor in the test helper sets the working directory and deletes Settings.FileName. It then starts MainWindow on an STA thread and waits for the handle and EveData.Data.FetchComplete. At the end it sets Settings.Current.AutoSave = true. A preferences test needs to turn AutoSave off, close the window, dispose the app, and start a new one that reads the same settings file. The unconditional delete wipes that file, and the forced AutoSave would overwrite the restored value anyway.

I'll add a constructor that takes keepSettings. It skips the delete when the flag is true and never touches AutoSave. The parameterless constructor chains to it with false and then sets AutoSave on, as before, so existing tests behave the same. A test should change several preferences, apply or close the window, restart with keepSettings, and check that each stored value reads back, AutoSave false included.